Remoting proxy property getters in Autodesk.Max.Remoting always return a freshly built wrapper, even when the underlying native value is null. Affected getters include Pblock, Parts, Mesh, Mvalid and Metap. Callers that test for null (no param block, no mesh, no particle system) get a non-null proxy around nothing. The code then fails later, far from the real cause. These getters should return null when the native value is null, so a null check on the proxy means what it says.

Right now each reference-typed getter does something like return new RMesh(Impl.Mesh, __Sync), with no check on what Impl returns. The comment above Pblock says it outright: a null native value still yields a non-null proxy around null. So consumer code like "if (obj.Mesh != null)" always passes. The first real member call on the proxy then dereferences a null Implementation and throws. The fix is to read the Impl property once into a local, return null if it is null, and only otherwise construct the wrapper with this.__Sync. Reading once also avoids crossing into the native side twice and racing on a value that may change between reads. I don't want to push the check into the wrapper constructors. A constructor can't return null, and other call sites may rely on constructing wrappers directly.

The same pattern recurs across many remoting classes: Ivalid, Shape, Ipblock, Validity, Tm, Dmesh, Ip and others. I'll apply it uniformly, including the forms that cast the Impl value before wrapping. Setters stay as they are here. They still cast value to the concrete proxy type, so passing null there remains a separate question I'm not touching. A test should pin down that each getter returns null when the stubbed Impl property is null. It should also check that the getter returns a wrapper whose Implementation is that exact object when the property is non-null.